Downloading a file from the printer can hang when the printer sends every packet but never replies to the acknowledgement of the final one. The client keeps reconnecting and resending that acknowledgement. The download should finish once all data has arrived and report success with the complete file.

Right now the transfer loop in the operation code reads each reply with _channel.ReadAsync. A null read means no answer, and the loop treats it as a dropped session. It disconnects, re-authenticates through EnsureChannelConnectedAndAuthenticated and repeats the same query, which resends the unanswered ACK. That is correct mid-transfer. On the last exchange, though, no further reply is expected. I think that is the step where responsePattern is empty, but the loop still recycles and resends, so a quiet printer leaves the client looping. I will guard the recycle so that it only happens when responsePattern is non-empty and the final read just ends the loop. I prefer this to lengthening the timeout or counting retries, because those would still wait on something the printer never sends.

The test uploads a text file of 100 lines. It then downloads the file through a Recorder relay that swallows replies containing Action="TransferFile". It asserts that TransferFile returns true within a 30-second WaitAsync and that the bytes match the upload. I still need to check that the relay's filter affects only the final ack and not the data packets.